The tutorial test class covers only the first-time guide (X1). Nothing checks the tower's buff hint tooltip (X2). On the tower level menu, pressing the hint label should open a small info popup. The popup's name should match the buff shown in the hint, and it should have a non-empty description. Releasing the press should close it. We want an end-to-end test that drives the real UI through this flow, so that a regression in the press-to-show tooltip is caught. Today such a break would only show up in manual play.

The class already has helpers for the engine-driven flow: SkipTutorial, EnterTown, Tap, Pump with a description, Host.Find and Label. The existing tests only exercise the intro manager. To reach the tower level menu, I go through the same path a player takes. Tap TowerButton, wait for a difficulty list item, tap enterButton, wait for UITowerThemeMenu, close it, then tap TowerButton again. That second tap should probably land on UITowerLevelMenu because a difficulty has now been chosen. I'm inferring that from the flow, so I need to check it against the tower controller.

The hint only has content if the current tower has buffs. So I pick the first TowerSource from SourceCache whose BuffList is non-empty and set its TowerID on both ServerGamer.TowerData and LocalCache.Gamer.TowerData. I do this under lock on Game.World so the server side and the client cache agree and the server thread doesn't race the write. I could instead search for a gamer state that already has a buffed tower, but forcing the ID is more deterministic. If no tower has buffs, First throws, and that is an acceptable loud failure.

I wait until HintLabel exists and its text is non-empty, then record that text. Rather than adding a new press helper, I send OnPress true and then false through UICamera.Notify, which is how the UI itself dispatches presses. The test pins three things. PopSubInfoMenu appears. Its LabelName equals the hint text. LabelDesc is non-empty. It also pins that the popup goes away on release, which confirms the tooltip is tied to the press rather than a tap. The new usings for System.Linq, CYMEZO.Game and DrasaNia.Framework cover First, TowerSource, SourceCache and UICamera. I also update the class summary to mention X2.